Each environment's event ratio sums array, built when the environment spec table loads from CSV, holds only each event's own ratio instead of a running total. Any weighted pick that walks those cumulative values then gets skewed odds, so each entry should hold the cumulative sum up to its event.

Right now the loop over JumpMapEnvironmentSpec.cEventCount reads each ratio into aEventRatios and then adds it into mEventRatioSums[event_idx]. That slot starts at zero, so it ends up equal to the ratio alone, which the existing comment even admits. Worse, lEventRatioSum is built by adding those per-slot values, so it equals the plain total by accident while the array itself is not cumulative. The fix is to add the ratio into lEventRatioSum first and then store that running value into the array slot. I prefer this over indexing back to mEventRatioSums[event_idx - 1], because that needs a special case at index zero.

Edge cases: zero ratios should give repeated equal entries, which is fine for a cumulative threshold search. The last entry should equal lEventRatioSum. Code that reads mEventRatioSums probably assumes cumulative values, but that still needs a look. A test should load a row with known ratios and check that the array is nondecreasing and ends at the total.